The test helper that runs a form's calculator keeps its own copy of the lookup the main window uses to pick that calculator. If the two drift apart, tests could pass while the real window runs a different calculator. Tests should go through the main window's own lookup.

Today the test helper's FindCalculate scans every type in the assembly that holds DB. For each non-abstract type that implements ICalculate, it creates an instance and returns the first one whose FormName equals the form id, or null if none does. Its comment says this mirrors FormMain.FindCalculate, but it is a separate copy. Any change to how the window chooses a calculator, such as filtering, ordering or caching, would not reach the tests.

So I will drop the copy and have Calculate call FormMain.FindCalculate directly. The System.Reflection using is then unused and can go. I still need to check that FormMain.FindCalculate can be called statically from the test project. An unknown form id still ends in a null dereference, as before, so that behaviour does not change. No new test is needed. The existing tests that call Calculate will now exercise the real lookup.